In the routine that works out the mixed discharge state h15/t15 from the variable and fixed compressor packs, the two discharge enthalpies are held in variables named temp1 and temp2. The names hide what they mean and read like temperatures. They should say which pack's discharge enthalpy they hold, with no change in behaviour.

The code computes the fixed pack's discharge enthalpy up front, using refrigerant.p1_h_V at fixPack.dischargeTemp and highPress, or 0 when there is no fixed pack. It stores this in temp2. Inside the branch where both packs exist and mflt is above zero, it computes the variable pack's enthalpy the same way and stores it in temp1. It then blends the two, weighted by mass flow, into h15. When only the fixed pack exists, h15 is set directly to temp2. The "temp" names suggest temperatures, yet these are enthalpies that sit right beside real temperatures like dischargeTemp and t15. That makes the blend formula easy to misread, especially next to the comment about how chosenNumber is handled differently in calculateOverAllSystem.

I'm renaming them to hFixedDischarge and hVariableDischarge and leaving their scope and evaluation order alone, so the fixed-pack value is still computed outside the if and reused in the else branch. I'm not trying to reconcile the chosenNumber inconsistency here. This is purely a naming change. Existing results for h15 and t15 should match exactly, and no new test is needed beyond confirming the outputs are unchanged.